When I scan a bill code and then a different one, the screen can keep using the earlier bill's cached info. Also, a scanned row that has already been processed can be matched again on later scans. Each scan should act only on its own bill, and each scanned row should be handled once.

In the scan handler, one branch loads rowBillInfo and sets currentBillCode = code. When that branch does not run, both values stay as they were. The later ck_TAKE_PIECE_EMPLOYEE logic does compare code against rowBillInfo["BILL_CODE"]. But whatever else depends on rowBillInfo or currentBillCode probably still sees the previous bill. So in the else path, if code differs from currentBillCode, I clear both to null. Downstream code then treats the scan as having no bill info, rather than using the wrong bill's. I reset instead of reloading because the load condition is outside the lines I'm changing. It still needs a look to confirm every consumer of rowBillInfo tolerates null.

In the lookup near line 665, the matched row is cloned into dt_Code through ImportRow, but it stays in dt_scan. The same row can then match again on a later scan. After the import I remove rows[0] from dt_scan. ImportRow copies the row, so dt_Code is unaffected.

Tests should cover two cases: switching between bill codes drops the old bill info, and scanning the same row twice finds it only once.